Building the wallet view model can fail when the incoming wallet data is missing, because the pay-by-text and scheduled-payment lists are mapped regardless. Those lists should be populated only under the same condition as the autopay list, so the view model loads without error when there is no wallet.

The constructor already guards part of its work inside a block. That block is probably a null check on `wallet`, and it probably also holds the `Mapper` configuration, since the `cfg.CreateMap` calls sit there. Inside it, the code maps `_associateAutopays`. The mappings for `_associatePayByTexts` and `_associateScheduledPayments` come after the block closes, so they run even when the guard is false. They then dereference `wallet.assoc_pay_by_text` and `wallet.assoc_scheduled_payments` directly. That probably throws a NullReferenceException, or it maps against a mapper that was never configured.

The smallest fix is to move both assignments inside the existing block, beside the autopay mapping. That way all three associate lists share one guard and one mapper setup. I could add a separate null check for each line, but that would duplicate the guard and still leave the mapper configuration question open. When the guard is false, the two fields keep whatever value they are declared or initialised with, and that still needs a look. If they are left null, bindings or other code that reads them might fail, so they may need to default to empty lists. A test should build the view model with a null or absent wallet and check that it does not throw. A second test should build it with a populated wallet and check that all three lists are mapped.